Language blocks in the contained-language projection can repeat. BuildLanguageBlockCollection only appends to LanguageBlocks, so any call that does not come through the regen path adds duplicate blocks. The build should always yield exactly one block per qualifying code artifact, whichever path calls it.

Right now BuildLanguageBlockCollection walks EditorTree.RootNode.Tree.ArtifactCollection and appends a block for every item whose TreatAs is ArtifactTreatAs.Code and that is a TArtifact. It never empties LanguageBlocks first. The only guard is in the update method: when RegenPending or force is set, it clears the list and then builds. So the correctness of the list depends on every caller remembering to clear first. Any other caller, such as the initial build, probably, or a future one, would stack duplicate blocks and corrupt the projection.

I want the build method to own its invariant, so I'm clearing LanguageBlocks at its start. The clear in the update path then becomes redundant. It's harmless, though, so I'm leaving it and only rewriting its comment, which claimed the build just appends. A test should call the build twice on the same tree and check the block count equals the number of code TArtifact items, with server comments still left out.